When a character info label is destroyed (for example, when a scene unloads or a panel is removed), it keeps listening for culture changes and load-completed notifications. Later culture switches then try to update a label that no longer exists. Destroyed labels should stop reacting, so nothing touches torn-down UI, and surviving labels should keep updating as they do now.

Right now `Start` subscribes two anonymous lambdas. One goes to the locale manager's `OnCultureChanged` and the other to `AppLogic`'s `OnLoadCompleted`. Both write `label.text`. Nothing ever unsubscribes, and you can't remove an anonymous lambda without a reference to it. So the long-lived singletons keep the component's delegates alive after the GameObject is destroyed. The next culture change then runs against a dead label. I'll store each lambda in a field when I subscribe, using the locale manager's culture handler type and `LoaderHandler`, and detach both in `OnDestroy`. I could turn the lambdas into named methods, as the animated text widget does with `CultureChanged`. Keeping the lambdas and capturing them in fields changes less, though, and it matches what I'm doing in `AccessibleText`.

The edge case is teardown order. The singletons may already be destroyed when this component's `OnDestroy` runs, so I'll check each `GetInstance()` with Unity's implicit bool before unsubscribing. If `Start` never ran, both fields are null, and removing null from an event does nothing. The widget test should destroy the info object, advance a frame, switch culture back to index 0, and check that the label still reads "Chief detective" with no error.